The second parameter of the `ForController` override family is typed `CustomNonce`. That type doesn't fit what the parameter is for. The parameter should take a `TTokenCache` across the whole virtual/override set. Callers that hold a token cache could then pass it straight through, and the signatures would line up everywhere.

Today `ForController(TParsedTokenKind, CustomNonce)` is declared virtual on the base token class, which just returns `this`. It is overridden across many token classes. In this file there are two overrides. One sets `TestEndMarker` to the new kind and returns the same instance. The other ignores its arguments and returns `this`. Neither reads the second argument. So changing its type from `CustomNonce` to `TTokenCache` does not change what these two methods do. Other overrides seem to use a cache for their retyped variants. That probably explains why the parameter is meant to carry a `TTokenCache`.

Because these are overrides, the change can't be local. The base virtual and every override have to switch together, or the build fails with "no suitable method to override". Every call site also has to pass a `TTokenCache`, and I still need to check those. Parameter names stay as they are. A test should confirm that the in-place override still mutates and returns the same instance, and that the no-op override returns `this`.